The asset sync settings page shows and edits sync settings looked up by the asset's device serial number and farm, not settings that belong to the asset itself. Settings should be stored and loaded per asset and farm, so that each asset's page reflects its own configuration.

Right now the constructor of AssetSyncSettingsPage resolves a serial number with DeviceViewModel.GetDeviceSerialNumberByAssetId(anAsset.Id). It then fetches a DeviceSyncSettingsViewModel with GetByDeviceSerialNumberAndFarmId and binds the page to that. So the page really edits device-level settings through an indirect hop. If an asset has no linked device, the serial lookup probably yields nothing useful, and the page gets no meaningful settings.

I want to type SyncSettings as AssetSyncSettingsViewModel, create it with FrmId set to farmId, and call Get(anAsset.Id, farmId) to load it by asset. The BindingContext assignment stays as it is. Because the property type changes, the XAML bindings and any save handlers on this page probably need a look so they match the asset view model's property names. I should also check what Get does when no stored settings exist. A test should confirm that two assets on the same farm load their own settings, and that an asset with no device still opens.